The generated protocol classes in the DmsProtocol_V1 namespace wrap boolean literals in redundant casts, such as returning `(bool)false` from the ReadOnly properties. This adds noise and draws analyzer warnings. The emitted code should return plain literals and behave exactly as before.

Each field's static ReadOnly property, for example ID_ReadOnly, Enable_ReadOnly and DelayTiming_ReadOnly, returns `(bool)false`. The literal is already a bool, so the cast does nothing. It probably comes from a generator that casts every value to its declared type the same way, whether or not a conversion is needed. Only these bool getters are affected here. The uint ArrayCount properties nearby are left alone, since a cast there can matter for typing. Return values and public signatures do not change.

I plan to drop the cast only where the value is a bool literal and keep casts where they carry meaning. If this file is generated, the template or generator also needs a look so the casts don't come back on the next regeneration. Other generated files probably need the same treatment. The tests should check that every ReadOnly property still returns false and that the generated output compiles without redundant-cast warnings.